Calling the gender lookup from several threads at once on first use can hit the dictionary while it is still being filled, giving wrong "undefined" results or failures. Lookups should never observe a half-loaded dictionary and should stay correct under concurrent first access.

Right now `Get` checks `genderDictionary.Count` without any lock and calls `LoadDictionary` when it is zero. The existing comment says `LoadDictionary` re-checks the count under its own lock, so the load happens only once. That protects the load but not the readers. As soon as the first entry is added, `Count` is no longer zero. A second thread can then skip loading and call `TryGetValue` while the first thread is still inserting. A plain Dictionary is not safe to read during writes, so that caller can get `Undefined` for a name that is about to exist, or worse.

My fix is to wrap the count check and the lookup in `lock (genderDictionary)`, the same lock the comment says `LoadDictionary` uses. Locks in C# are re-entrant on the same thread, so calling `LoadDictionary` from inside does not deadlock. I need to confirm in `LoadDictionary` that it locks on `genderDictionary` itself and not on some other object.

Double-checked locking with a separate loaded flag would avoid locking on every call. Still, a single uncontended lock around one lookup is cheap and much easier to reason about.

A test should start many threads calling `Get` with a known name before anything is loaded. Every call should return the stored gender, never `Undefined`.